The enums TableInformationKey and TableType are being moved to one consistent naming scheme. The old prefixed and underscored member names are going away, along with some older names that are no longer used. The staff-grouping default table views still refer to some of the old keys. These are the staff group type name key and the group name column in the mandatory overtime list. They need to point at the current key names so the project builds again, and so these default views keep showing the same columns.

In the staff-grouping table configuration provider, the predefined views build TableInformationConfigurationDto entries by asking tableConfigurationDataAccessor for descriptions. Two views use TableInformationKey.StaffGroupType_StaffGroupTypeInformation_Name at Position 1. The mandatory overtime view uses TableInformationKey.GroupMandatoryOvertimeList_GroupName at Position 5. Those member names belong to the old scheme, which is being replaced across the shared enum. The Boss, Workflow and Evaluation providers are moving to names such as WorkingDayProtocolStaff, WorkflowOverviewState and CreditedTimeOverviewStaff. So references left in this file will not compile. I map each old name to its counterpart: StaffGroupTypeName, and GroupMandatoryOvertimeStaffGroup for the group column. I do not add aliases or keep the old names as obsolete members. Keeping them would mean two names for the same value.

Positions and visibility stay as they are. Only the key changes. I still need to check a few things. Do the new keys carry the same underlying values, or at least map to the same stored descriptions? If they do not, saved user configurations could lose these columns. Other spots in this file may also use old TableType or key names. The GetPossibleInformationKeys prefix filtering, like the Boss provider's "WorkingDayProtocol" prefix, probably still needs to match the new names. A test should request each staff-grouping predefined view. It should check that the description at Position 1 resolves to the staff group type name, and that the one at Position 5 in the mandatory overtime list resolves to the staff group column.